Both ToggleParticleEffect overloads in the main controller throw NotImplementedException, so any call to turn particle effects on or off by the graphics option fails. Particles should keep emitting in normal modes and stop emitting when the player picks the Performance model.

Today both ToggleParticleEffect overloads just throw, so a caller passing a list of particle systems, or a GameObject with a ParticleLevel and delay, gets an exception. The only option these lines give me is Singleton<Option>.Instance.currentModel. The room-shader reset nearby reads the same value and compares it to Option.Model.Performance, so I key emission off that one test. Emission is on unless the model is Performance. For the list overload, I walk the list and set enableEmission on each system, skipping null entries so that a destroyed effect does not throw.

The GameObject overload collects every ParticleSystem beneath go, including inactive ones, because a hidden effect may be shown later. It then hands them to the list overload. I leave level and delay unused for now. The option model already covers the need, and giving them meaning would mean guessing at intent. A test should check that emission is off under Performance and on otherwise, that null entries cause no error, and that particles on inactive children are switched too.